The meteor controllers each name the per-frame speed factor and movement step differently. In the mines controller, a local even reuses the name of the `speedX` field it reads. Give them consistent, clear names so the movement code reads the same everywhere, without changing gameplay.

In the mines controller's side-move branch, a local float called speedX is computed from this.speedX times ratio, Time.deltaTime and Screen.width/480f. It is then added to meteorMove1x through meteorMove5x. The local shadows the field, which is why the field needs the this qualifier. Anyone reading the later additions has to keep track of which speedX is meant. Other controllers call the same quantities zByWidth, meteoriteDiff, smootheRatio, speedCenter, temp or neo. None of those names say what the value is.

I'll name the horizontal step moveX, matching what I use in the lava and all-directions radial controllers. The field reference then reads plainly as speedX. I'm leaving ratio alone here, since only the step shadows anything. This is a pure rename: the formula, the 480f reference width and the screenPos x updates stay identical. A test should confirm that meteor x positions per frame are unchanged for a given deltaTime and screen width.